Picking up the sword while the player is in a state that blocks boosting, such as SwipePower, MegaJump, DiveToLandOfDead, SwitchingDown or Trip, still marks the sword as held, even though no boost happens. Because of that, later sword pickups are ignored. The sword should only count as held if the boost actually starts.

Today the sword pickup sets _hasSword to true before it calls Boost(boostTime). Boost returns early and does nothing when CurrentState is SwipePower, MegaJump, DiveToLandOfDead, SwitchingDown or Trip. So the flag can end up true with no boost running. The guard at the top of the pickup (if _hasSword return) then rejects further swords. The flag is probably cleared when the boost ends, but a boost that never started may never clear it, so the player can get stuck in that state.

I'll have Boost return a bool: false on the blocked-state early return, true once the boost is set up. The pickup then assigns _hasSword from that result. Boost has other callers that currently ignore its return, and that is fine in C#. Those call sites still need a look to see if any of them carries the same flag problem. The HUD icon is still added even when the boost fails, which is probably worth revisiting.

A test should start in Trip, pick up the sword, and check that _hasSword stays false. It should also check that a later pickup, made from a normal state, boosts and sets the flag.